The Xtran phasor data entity tree node still draws IDs from the configuration root's ID provider. It does this when it fills in missing frequency, amplitude and phase fixed-limits alarms and when it creates a new phasor data entity. The rest of the Xtran configurator is moving away from that dependency, so this node needs to line up. It should build these objects without the root's provider, and it must keep its existing behaviour: missing alarms are filled in, existing alarms keep their limits, and default naming stays as it is.

Today the constructor takes `Object.Root.IdProvider` into a local. It then builds each missing alarm with that provider: `DmsXtranFrequencyFixedLimitsAlarm`, `DmsXtranAmplitudeFixedLimitsAlarm` and `DmsXtranPhaseFixedLimitsAlarm`. The static `CreateNewConfigurationNode` likewise constructs `DmsXtranPhasorDataEntity` with the `idProvider` it receives. The neighbouring Xtran tree nodes make the same move in this round: frequency-line, orbit, filtered orbit, S-elte-to and the extractions. They build their entities and alarms without a provider, and in the local they replace the root provider with `new IdProvider()`. So this node must follow, or it will probably no longer compile against those model types.

I keep the change narrow and mirror the frequency-line node. The local `idProvider` becomes a fresh `IdProvider` instead of the root's. The three alarm constructions and the data-entity construction lose their provider argument. I keep the `CreateNewConfigurationNode` signature, including its `IIdProvider` parameter, because callers elsewhere pass it. Whether anything further down in that method still uses the parameter needs a look. The comment above the local says the provider comes from the configuration root, which will no longer be true, so that comment needs a look as well.

The null checks stay exactly as they are. Each alarm is filled in independently, and only when it is missing, so opening the node can still change the configuration object, but never overwrites limits that are already set. A test should open a node whose three alarms are null and check that all three are then present. A second case gives one pre-set alarm and checks it is the same instance afterwards. A last check confirms that `CreateNewConfigurationNode` still falls back to the type name when `defaultName` is null or empty.